On the LAN IPv6 settings page of the printer utility, the field showing the printer's current IPv6 address has no caption. The neighbouring fields, such as the interface ID and the current link-local address, each have a label, but the current IP address box sits there unnamed. Users can't tell which of the similar-looking IPv6 boxes holds the address the printer is actually using. The current IP address field should carry a visible, localizable caption like its neighbours, so the page reads consistently in every supported language.

The designer code for the LAN IPv6 panel builds pairs of controls: a Label followed by the matching IPv6 control. label_IPV6_Interface_ID pairs with iPv6InterfaceIDControl_InterfaceID, and label_Current_LinkLocal_Address pairs with iPv6AddressControl_Current_LinkLocal. The one exception is iPv6AddressControl_Current_IP. It is created, added to splitContainer_LANIPV6.Panel2 and configured, but nothing names it on screen. That missing caption is the whole problem.

I'll add a Label that follows the existing pattern exactly. It gets declared as a private field next to the others, created in InitializeComponent beside its siblings, and added to Panel2's Controls just before iPv6AddressControl_Current_IP. Its text, position and size come from resources.ApplyResources under the key "label_Current_IP_Address", and its Name is set to match. I could set Text and Location directly in code instead, but every other control on this form takes its layout and text from the resource file. Hard-coding them would break localization and the designer round-trip. Keeping the Add call in order beside its control also keeps z-order and tab order consistent with the other pairs.

The bigger job is outside this file. The form's .resx files need entries for label_Current_IP_Address: at least Text, Location, Size, AutoSize and probably a TabIndex. These belong in the neutral resource and in each culture-specific resource the project ships. ApplyResources probably falls back to the neutral values, but a culture file that doesn't list the label would show the neutral text untranslated. I also need to check that the new label's location doesn't overlap the interface ID row or the current IP control in any language, since translated strings can be longer. Tab indices of the controls after it may need shifting if they're stored in resources.

To test, open the form in the designer and confirm it loads without errors. Then run the utility under each supported culture and confirm the caption appears beside the current IP address box with the correct translated text. It should line up with the other labels and cover no other control.